The app has no way to buy tickets. The sidebar only offers the stop radar and the Fairtiq entry. Riders want a ticket shop section in the sidebar that opens the shop's product list, so they can buy tickets without leaving the app.

The shared App setup assigns template types, then builds AppConfig.Instance.SidebarMenuEntries with two entries: StopRadar and the SYTARA Fairtiq entry. It sets no TicketingManager on AppConfig, so nothing in the shared code can reach a ticket backend. I create a BRIRARIATicketingManager from AppConfig.Instance and store it in AppConfig.Instance.TicketingManager. I do this before the sidebar list is built, and so before MainPage is created. The manager gets its platform helper through DependencyService, so the Android MainActivity has to register AndroidRVFEOSTicketingManagerHelper and set its backend before LoadApplication. It also has to set the helper's Activity after LoadApplication, once the manager exists.

The sidebar entry is a plain SidebarMenuEntry of type TicketShopPage, appended last. I prefer this to a custom entry class like the Fairtiq one, because the page itself is thin and its Android renderer opens the product list. The title comes from I18n "Sidebar_TicketShop", and that key probably still needs adding to the translations. A test should check three things: the manager is set after App construction, the sidebar has three entries in order with TicketShop last, and the cast in MainActivity succeeds.